The OEM fault catalog contract is declared twice: once in its own file and again beside the OEM fault code record. Keep a single definition so implementers and callers all build against one interface, and keep the useful wording from the second copy's documentation.

Today the interface appears in two places. The copy next to `OemFaultCode` has `Make`, `AppliesTo` and `Translate`, each with a one-line summary. The copy in the Renbelia.Knowledge file has a longer explanation of why OEM meanings can differ from J1939DA. Two declarations of the same name probably clash, or at least make it unclear which one an implementation binds to. I keep the Knowledge file, since it has the richer rationale, and delete the copy beside the record. I don't rewrite the existing prose. I append the short summaries from the deleted copy: the type-level sentence about translating an SPN/FMI to OEM codes, and the note on what `AppliesTo` checks.

I still need to confirm that the surviving interface declares `Make` and `Translate` with the same signatures as the deleted copy. I also need to check that every implementation and caller resolves to it, and add using directives for Renbelia.Knowledge where needed. A clean build across the test projects is the real check here. No new behavioural test is needed.